The dungeon screen opened from the menu's trial button is not tracked like the other screens. Its clone is named "Panel_ui_6_fuBen(Clone)", but the panel-name table holds a different name for slot 5. The dungeon panel should be found and handled consistently with the other slots.

Right now uiPanelName[5] is "Panel_ui_6_shiLian(Clone)". Later in the same class, a separate lookup calls uiRoot.transform.Find("Panel_ui_6_fuBen(Clone)"), and a comment there admits the mismatch: the fuben clone can only be reached through that lookup. The prefab placed in panel_ui[5] is Panel_ui_6_fuBen, so whatever uses uiPanelName by index to find slot 5's clone is probably searching for a name that never exists. That likely means closing or switching away from the dungeon panel misses it.

I'll fix the table entry rather than renaming the prefab or adding special cases. The button can keep its shiLian name, btn_6_shiLian. After the fix the comment is no longer true, so I'll drop it and leave the explicit Find unchanged. A test should open btn_6_shiLian, wait for the fuBen clone and its rows, and check that switching to another screen closes it.